Reading a patient data chunk ignores how many bytes the stream actually returns. A truncated file silently yields zero-filled data, and a stream that returns data in pieces loses bytes. The chunk should be read completely, and a cut-off chunk should produce a clear error.

Right now the reader makes one `this.stream.Read` call into `bData` and throws away its return value. `bData` is sized from `this.Size`, but reading starts at `this.Position + fileheaderSize`. So the buffer runs `fileheaderSize` bytes past the chunk's end. A single `Read` call is allowed to return fewer bytes than asked, which leaves zeros in the buffer with no sign that anything went wrong. I want to loop until the buffer is full or the stream reports end of stream, then check the total. I require only the first `bData.Length - fileheaderSize` bytes, because a chunk that sits at the very end of the file legitimately has nothing behind it for that trailing stretch.

I am not resizing the buffer to drop the overhang. The check that follows compares against `this.Size` with the 1066-byte layout in mind, and later parsing probably depends on the current buffer length. If `Size` is smaller than the header, the required count goes negative and the check cannot throw. That case should still be rejected by the existing size check, which needs a look to confirm.

Tests should cover three cases: a stream that hands back a few bytes per call still fills the buffer; a file that ends exactly at the chunk's end parses; and a file cut short inside the chunk throws `EndOfStreamException`.